The clock on this activity's screen is refreshed by a background loop that never stops. It keeps running, and keeps posting UI updates, after the user leaves and the activity is destroyed. Each time the activity is opened, another endless loop is left behind. The clock should stop updating when the activity goes away. While the activity is alive it should still refresh every 5 seconds as it does now.

Right now the setup code queues a ThreadPool work item that runs `while (true)`. Each pass posts `TimeText.Text = DateTime.Now.ToString("HH.mm")` through RunOnUiThread, then calls Thread.Sleep(5000). Nothing ever breaks out of it. Once the activity is destroyed, the loop keeps a thread-pool thread busy, holds a reference to the activity, and keeps touching a view that no longer belongs to a live screen. I want a way to stop the loop that is tied to the activity's lifecycle. A CancellationTokenSource field that I cancel in OnDestroy before calling base does this cleanly.

The loop condition checks the token. Thread.Sleep cannot be interrupted, so I replace it with the token's WaitHandle.WaitOne(5000). That way cancelling wakes the worker at once and it does not sit out the rest of the 5 seconds. There is a race: a UI callback can be posted just before cancellation and run after OnDestroy. To cover it, the callback checks the token again before setting the text. I capture the token in a local before queuing the work. A test should confirm that the worker exits shortly after OnDestroy and that no text is set after that point.